Some small spots in the pump test service are harder to read than they need to be, though they work. The memory-request loop keeps a nullable variable outside the loop and resets it by hand on each tick. The final pass flag uses a clumsy ternary. The wanted outcome is tidier, equivalent code with no change in behaviour.

In the memory-request task, `memReqParam` is declared before the `PeriodicTimer` loop. It is filled through `TryGetValue` on `_activePump?.ParametersByName` and then set back to null at the end of every tick. The reset only matters because the variable outlives the iteration. If I declare it inline with `out var` inside the condition, its scope becomes the single tick. The manual reset can then go. The lookup still runs on every tick, so switching pumps mid-run keeps working as the comment says.

In the finish path, `wasInterrupted ? false : overallSuccess` is the same as `!wasInterrupted && overallSuccess`. An interrupted run is still reported as not passed. Other files get similar cleanup, such as nullable path locals and shortened namespace qualifiers. No behaviour should change here. Existing tests should pass unchanged. A test worth keeping pins down two things: an interrupted run reports false, and a memory request is sent per tick only while the active pump defines that parameter.